The trace editor's file handling has no test coverage. Nothing checks that loading a recorded trace from a CSV file through the load command shows that file's signals in the open editor, or that saving the trace as a text file writes the right header and sample rows. A file that is not a trace CSV should produce one clear error naming the file and leave the trace untouched. The symbolic trace configuration export is only exercised on a trace with no variables. I want tests that pin down all of this, so regressions in the load, save and export paths are caught.

Right now the trace tests cover adding a trace, adding trace variables and exporting a symbolic trace configuration. The export test only sets uiEveryNCycles and stComment on the record before it exports. It checks the application name, comment and cycle count in the text. A trace without variables never touches the part of the export that writes variable names. The load and save commands of the trace editor are not exercised at all.

For the export, I declare a PLC_PRG with one INT x and add a trace variable "PLC_PRG.x" to the record. I build it with CreateTraceVariable and add it to VariableList before calling SetObject. A symbolic export probably has to resolve the variable against the compiled application. So I also generate code for _f.P.Application and assert that the call returns true. That way a failed export points at the export and not at a project that never compiled. Then "PLC_PRG.x" must appear in the exported text.

For load and save I drive the real commands through ICommandManager2.ExecuteCommand, using their command GUIDs and the file path as the argument, which is how the UI invokes them. I add those two GUIDs next to the existing ones. First the editor is opened with _f.Open so there is an active trace view. I install a MessageRecorder through IEngine2.SetMessageService so errors can be counted. The load needs a sample CSV under Data/Trace in the bin folder: one signal, PLC_PRG.x, and four samples. After loading there must be no errors, and the editor must list exactly that one signal. Saving to a temporary .txt file must produce line index 2 as "Timestamp ms PLC_PRG.x ", with the trailing space the writer emits. The lines after it must be "0 1", "10 4", "20 9" and "30 16". I only pin down the lines from index 2 on, because the first two header lines probably carry date or name details that I don't want to freeze. The temp file is deleted once it has been read.

To read what the editor shows, I use reflection. I take the view's Record property, its Signals collection, and each signal's VariableName. The editor's record types are probably not public to the tests, and reflection avoids coupling the test to the editor assembly. A small static Signals helper keeps both tests readable.

The failure case writes "a;b\r\n" to a temporary .csv. That is a file with a header but none of the trace structure. I run the load command inside try/finally so the file is removed even if the command throws. Exactly one error must be recorded, and its text must contain the file path so the user knows which file was rejected. The view's signals must still be empty afterwards, so a failed load does not half-replace the trace.

The edge cases I care about are these. Loading must replace the signals rather than append to them, which a single expected element cannot check, as the new trace has no signals before the load. The message service is swapped per test, so errors from earlier steps don't leak in. Temp files get unique names from a GUID so parallel runs don't collide. If the loader currently reports malformed files by throwing or by staying silent, the second test will expose it, and the editor's load path will need to report one error and keep its record.